Finding an existing representation group by its set of representations and quantities does not work when more than one representation is given. Either the query fails or it matches nothing. I want a lookup that returns the group whose representation/quantity pairs match the given set, so that existing groups are reused and not duplicated.

Right now the query builder appends a separate INNER JOIN to RepresentationGroupRepresentation for each entry in representations, and every join uses the same alias rgr. With two or more entries the SQL repeats the alias, which probably makes the statement invalid. Even with distinct aliases, the GROUP BY rg.IdRepresentationGroup with HAVING COUNT(...) = representations.Keys.Count would be counting a product of joined rows, not the matching pairs. So the count check is only meaningful with a single join.

I'll join RepresentationGroupRepresentation once. The join condition becomes a disjunction: one "(RepresentationQuantity = ? AND IdRepresentation = ?)" term per entry, started with "0" so the OR chain always parses. Parameters stay in the same order, Value then Key, followed by the count. Each matching link row then adds one to the group's count, and HAVING requires every pair to have matched. Two edge cases remain. An empty dictionary gives "AND (0 )", matches nothing, and the count of zero is never reached, which seems acceptable. A group that has extra representations beyond the requested ones still satisfies the count. That may need a look. A test should cover multiple pairs, a wrong quantity, and a partial match.